The slideshow adapter's constructor that takes an AnimeState keeps that state but never fills in the manga/anime state its item lookup reads. Slides built through this path therefore get no data. They should show the same information the AnimeState holds.

Right now the SlideShowAdapter overload that takes an AnimeState only assigns animeStateInfo and section. GetItem reads mangaAnimeStateInfo, which stays unset on this path, so fragments built from it have nothing to show and probably fail when they touch that field. The existing summary comment already admits the mismatch. I could rewrite GetItem to branch on which field is populated. But the two models bind the same server keys, so the simpler fix is to fill mangaAnimeStateInfo from slideInfo. A JSON round trip with Newtonsoft does that without a hand-written field-by-field mapping, and the summary comment needs updating to say so.

Edge cases: a null slideInfo serializes to "null" and deserializes to null, so behaviour matches the field being unset. Properties that only exist on one type are simply dropped or left default. Whether the Newtonsoft package is referenced by this project still needs a look. A test should build the adapter from an AnimeState and check that GetItem gets populated data matching the source.